The codebase has accumulated redundant noise, such as fully qualified type names where a plain name would do, comparisons of a bool against true, and casts that do nothing. In the YUV converter this hides what the code means. It should read plainly, with behaviour unchanged.

In YuvConverter, Accelerated spells out System.Runtime.Intrinsics.X86.Avx2.IsSupported in full, while the rest of the file probably already uses the intrinsics namespace through a using directive. For picks a Table row as (Bt601 ? 2 : 0) plus (FullRange == true ? 1 : 0). Neither form changes behaviour. They only make a reader wonder whether something subtle is going on. I am doing the same tidy-up elsewhere: dropping casts to long and to Clip or RankedEntry, and dropping an extra ToArray before ToImmutableArray. So I want this file consistent with that sweep.

The one real trap is FullRange. If it were a nullable bool, the "== true" would map null to false, and removing it would either fail to compile or change meaning. I need to check YuvColor's declaration and confirm it is a plain bool. I also need to check that the short name Avx2 resolves to the X86 type and not something ambiguous. A test should pin that all four combinations of Bt601 and FullRange still select the same Table rows and produce identical BGRA output, with SIMD both on and off.